The validator code in this utilities namespace is full of small readability problems. In both the number and text comparison paths, the local that holds the looked-up property value is misspelled "propeprtyValue". The combined expression is held in a plural-named variable even though it is a single string. A few temporaries exist only to be returned or appended on the next line. None of this changes behaviour, but it slows readers down and makes the comparison logic look sloppier than it is. I want these spots tidied so they read cleanly, with every validation result staying exactly as it is now.

Today the top-level validation method builds a property store from the enterprise property dictionary. It asks GetValidateExpression for a string made only of true, false, AND, OR and parentheses. It then hands that string to DataTable.Compute, unboxes the result to bool into a local named result, and returns that local. The string is kept in a variable called validateExpressions, which suggests a collection. It is really one expression, so I'll rename it to validateExpression, matching the name GetValidateExpression already uses for its accumulator. I'll also return the unboxed Compute result directly, because the intermediate local adds nothing.

The number comparison method reads the field with GetNumber, defaulting to 0. It compares that against requireValue under Equals, NotEqual, GreaterEqual, GreaterThan, LessEqual and LessThan, plus the two bitwise cases. BitwiseAnd passes when every required bit is set. BitwiseMissing passes when none of them are. The text method reads with GetText, trims and lowercases, defaults to the empty string, and handles Equals, NotEqual, Includes and Excludes. Both methods spell the local "propeprtyValue". That is a plain typo, and since it sits in a local it can be renamed to propertyValue without touching any signature or caller.

I'm choosing to rename in place rather than restructure those switches. It's tempting to replace each if-then-set-true block with direct assignment of the boolean comparison. That would be a bigger edit across many cases, though, and it would blur a review that is meant to be purely cosmetic. The comments about bitwise semantics and empty-string behaviour sit right above those cases and should stay where they are. So I'm limiting the change to the identifier and leaving the control flow as it is.

In the loop inside GetValidateExpression, each child validator's expression goes into validatorExp and is then appended to validateExpression. I'll append the recursive call's result directly. The order of work stays the same: the append still happens before the separator check that runs when i is below validators.Count minus one. Nothing else in that loop needs to change.

Edge cases are about making sure nothing shifts. The number path must still default a missing value to 0. The text path must still default to the empty string after Trim and ToLower, so an empty requireValue still passes Includes and fails Excludes. A related normalising helper in another file has redundant parentheses around a ToLower call, and I'll drop those in the same spirit. I should also search the project for the misspelling. Any other local spelled the same way, or a comment quoting it, would probably be worth fixing together, though I expect every instance to be local.

For tests, the goal is to pin behaviour so the cleanup is provably neutral. I want cases for each number operator at boundary values, equal and one off on each side. I also want the bitwise examples from the comments: 13 against required 5 passing BitwiseAnd, 13 against 2 passing BitwiseMissing, 13 against 4 failing it, and a required 0 always passing BitwiseAnd. For text, I want mixed-case and padded input matching a lowercase requirement, a missing property, and an empty requirement. A nested group mixing AND and OR should confirm that the combined expression still computes to the same bool.